The category grid and the tally grid both need a shared step that prepares a table's shown items and sort keys for the number of category levels a report actually has. Category columns beyond that count must disappear, and sort keys on columns that are not shown must be dropped. Separately, the table-editing model cannot tell whether an edited table still matches the table it came from, so unchanged tables cannot be recognised and handled as such.

Both grid controls copy a table's ItemSet.SelectedItems and ItemSet.ExcludedItems into working lists and pass them, along with the table type and categoryCount, to a static helper on SheetSettings.ItemSet, which I am adding there. The callers pass table.TableType. The helper removes from the selected list any item in the range e区分1 to e区分10 whose offset from e区分1 is at least categoryCount. With categoryCount 2, e区分3 and above go. It then removes every key that is not in the trimmed selected list, so keys for trimmed categories also go. This relies on the category enum values being contiguous. The secondary flag and the type are accepted, but for now they do not change the result. The callers pass copies, so the table's own arrays stay untouched.

For the editing model I am adding a check that returns true only when Source exists and Type, Name and Kind equal the source's TableType, Name and Kind. SelectedItems must match Source.ItemSet.SelectedItems element by element and in order, and RemovedItems must match Source.ItemSet.ExcludedItems the same way. A missing source or a null array counts as changed. I compare in order because a reordering is a real edit. Tests should cover trimming at a given categoryCount, key removal, reordering reported as changed, and a null Source returning false.